When a calc validation message arrives without a transaction identifier, the message gets tied to the first ElectIncome case transaction found in the whole common schema. That transaction can belong to an entirely different policy. The message then reports an EntityId and entity info that have nothing to do with the policy being validated, which is misleading for anyone reviewing validation results. When the identifier is blank, the fallback should pick an ElectIncome transaction that belongs to the policy under validation. Lookups by a supplied identifier should behave as they do today.

Today the command loops over the calc flags and, for each message id it has not added yet, calls GetValidationMessagesFromValidationMessageId with the message id and the flag key, which is the transaction GUID text. That method maps the id to a transaction message key and then resolves a CaseTransaction. It has two branches. If the GUID string is blank or whitespace, it takes the first CaseTransaction whose TransactionType is ElectIncome. Otherwise it matches on CalcUniqueIdentifier.ToString(). The existing comment already says that neither lookup is limited to the policy. For the blank case that is plainly wrong, because "first ElectIncome" is arbitrary across every policy in the database.

The method has no idea which policy it is working for, so I need to pass that in. The call site has policyEntity in scope, so I'll add an int policyId parameter and pass policyEntity.PolicyId. In the fallback I'll filter on ct.Annuity.PolicyId == policyId. Case transactions hang off annuities, so navigating through Annuity is the natural scope, and it should translate to a join in the query. I'm leaving the GUID branch alone. A CalcUniqueIdentifier should be unique on its own, so scoping it too would change behaviour the task doesn't ask to change. I'll reword the comment so it no longer says neither lookup is scoped.

If the policy has no ElectIncome transaction, the result is still null, which gives caseTransactionId 0 and a null EntityInfo, the same as any non-match today. That is better than silently borrowing another policy's transaction. The method is internal, so tests or other callers probably use it directly. I still need to look for other callers of GetValidationMessagesFromValidationMessageId and update them to pass a policy id.

A test should set up two policies, each with an ElectIncome transaction, where the other policy's transaction would come first. With a blank GUID, the test should assert that the returned message's entity id is the validated policy's transaction. A second test should cover a policy with no ElectIncome transaction and expect EntityId 0. A third should confirm that a non-blank GUID still resolves by CalcUniqueIdentifier.